The generated controller partials under the CompanyProfiles.Controllers.Generated namespace carry many using directives that nothing in them references. This clutters the files, creates compiler and analyzer noise, and ties them to namespaces and assemblies they do not need. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file's header imports AlneDex.Directory.Mvc.Enums, Fenlalio.CommonLibrary.Constants, several MvcLib namespaces (CoreAttributeProviders, Enums, the two ModalityHandling ones, SubmitHandling.RefreshController) and MvcLib.Web. As far as I can tell, no type from any of them is used in the file body. The other generated partials in the same namespace have the same buildup, so I am cleaning them together: CommonBusiness generated controllers and models, service contract types, Translator and Recurrency contracts, and similar. The likely cause is a template that emits a fixed superset of usings no matter what the class touches.

I am removing only the unused directives rather than changing the generator in this pass. That keeps the edit mechanical and easy to review. Dropping a using cannot change which overload is chosen unless an extension method or type was actually being resolved through it, so the build is the real check. I still need to look at extension methods, for example anything from Common.Extensions or Helpers, which stay in place. The test is a clean compile, the same behaviour, and no new ambiguous-reference errors. The template probably needs the same fix later, or regeneration will bring the usings back.